The fertilizer and irrigation quantity checks against a meter's 65535-pulse limit pass the pulse-unit and volume-unit ids to the unit cache with explicit int casts on every call. The casts are noise, and they hide which values really need converting. The lookups should read cleanly while behaving exactly as before. An over-limit quantity must still report the maximum allowed amount in the meter's volume unit.

Right now the fertilizer branch converts fert.FertQuantity from litres into the meter's pulse unit and truncates it to int. If the result is over 65535, it converts 65535 pulses back into the volume unit and reports that value with the volume unit's Abbreviation under MeterID. Every GetUnit call on pulseUnitId and volUnitId wraps the id in (int). The ids are probably already ints, or something GetUnit accepts directly, so those casts do nothing. I should confirm their declared type first. If it were nullable or an enum without a matching overload, dropping the cast would not compile, and that would point to a real type question instead.

I'm only removing the casts and not rewriting the lookups. The same unit is still fetched from the cache several times. I could hoist each unit into a local, but that is a separate cleanup. The Unit.Units.Liter cast stays, because it is an enum value that really does need converting. The meter validation's water-quantity check has the same pattern and needs the same treatment, and other files probably do too. A test should still pin the over-limit path: 70000 L on a 1 L per pulse meter must still raise the FertQuantityRangeProblem error with the converted maximum and the volume unit's abbreviation.